Two gameplay/menu behaviours need fixing. First, the hydro lock should only count its half second while the truck is actually in it. Time spent on the nearby bridge must not add towards loading and must reset the timer, like leaving does. Second, on Android TV, moving the gamepad selection over an empty tile should skip it in the direction of the move, not somewhere else.

The hydro lock test puts the truck at (0, 0, -158), waits 0.4 s and expects no loading screen, then moves it away and checks the timer resets. What is missing is the bridge case. Spending 0.4 s in the lock and then a full second at (-25, 0, -158) must not start loading. A later 0.4 s back in the lock must also start from zero. Probably the lock area overlaps the bridge, or the bridge position is not treated as leaving, so the timer keeps running there. I want the bridge to reset the timer, not just pause it. The test pins that down by following the bridge stay with another short wait in the lock.

For Android TV, the skip over empty tiles probably moves in a fixed direction whatever key was pressed. So a DownArrow currently ends up on the first (level select) button. The wanted behaviour is that Down past the empty tile reaches the premium button, and Up wraps round to the first button. The test checks that Down then Return gives a "Purchases | Cancelled" analytics event and no "open: " output. After another Return, UpArrow then Return must reach LevelSelect. The rest of the existing navigation checks stay as they are.